When importing samples from a spreadsheet in the match view, the row entered as EndRow is silently skipped, so StartRow 2 with EndRow 5 imports only rows 2 to 4. Users expect the end row they type to be imported too, and losing the last sample is easy to miss.

The import loop runs from config.StartRow while i < endRow, and the comment even documents that the end is exclusive. Users enter EndRow as the last row they want, so the final sample is lost. When EndRow is below StartRow, for example the -1 from unparsable text, endRow falls back to sheet.RowCount(). With the exclusive bound that fallback probably also drops the last row of the sheet. I could instead add one to config.EndRow before the loop, but that would complicate the fallback branch. Making the comparison inclusive fixes both cases at once, and I rewrite the comment to match.

Reading still stops at the first empty row. If RowCount reports a trailing row that is empty, the loop hits that empty row and ends, which seems harmless. I should check whether any other code or saved configs assume the old exclusive meaning. A test should pin down that StartRow 2 and EndRow 5 yields four samples, and that the fallback includes the last sheet row.